Reapplying the word prediction configuration silently discards any substitution rules that were set earlier, so substitutions stop working after every config update. Rules that were already configured should survive a configuration refresh and keep taking effect without callers having to set them again.

Right now the config-apply path builds a brand-new settings object with WpDataMapper.GetFromConfig(wordPredictionConfig) and assigns it straight to _suggestionSettings. The existing comment says only that a fresh object replaces the old one and that its topic lists start empty and are refilled per request in PredictWords. Substitution rules get no such refill, so whatever rules were on the old object are lost at the moment it is replaced. That is the cause.

I'll hold on to the current _suggestionSettings before overwriting it, then copy its SubstitutionRules onto the new object. That happens before the object is handed to _workerQueue.EnqueueLastTask, so the worker never sees settings without the rules. On the first call the field may be null, so I'll guard that case. Only the rule reference is carried over, not a copy. I still need to check whether anything mutates that collection in place. A test should set rules, reapply a config, and assert that the enqueued settings still hold the same rules. A second test should apply the first config with no prior settings and confirm it doesn't throw.